The launcher still calls the hub plugin through the old `C2SHubAndroid.C2SHub` wrapper for auto login, guest login, game-data check, dashboard, and logout. The hub integration has been renamed across the project to `DRATADEXHubAndroid.DRATADEXHub`, and the old name needs to go. The launcher should reach the hub through the new wrapper with the same behaviour: the same callbacks, the same callback game object, and the same branching between guest and non-guest paths. The project should build cleanly against the renamed plugin, and the login and save-sync flows should behave exactly as they do today.

Right now the launcher reaches the hub SDK in five spots, all through `C2SHubAndroid.C2SHub`. The first is the auto-login branch, which calls `AutoLogin` or `GuestLogin` depending on `Main.MySaveData.IsGuestID`. The others are `DoGuestLogin`, the `GameDataCheck` step in `RunGameStart`, `DashboardOpen` next to the GalrarexHub flurry event, and `Logout` with "OnHubLogoutCB". Every one of them passes `ModulePlugin.g_GameObject` and a callback method name, except `DashboardOpen`, which takes no arguments.

The reason for the change is that the hub wrapper is being renamed across the whole project. `PopupScene` is moving its `GameDataCheck` and `DashboardOpen` calls to `DRATADEXHubAndroid.DRATADEXHub`, `NetworkMain` is moving its `Logout` call, and the app-index field it uses becomes `m_strDRATADEXAppIndex`. Once the old class goes away, this file will not compile unless it moves too. I could leave a forwarding alias under the old name, but that would keep two names alive for the same plugin. A straight rename keeps every caller consistent, so I'll do that.

The edit is mechanical. I keep each method name, argument, and callback string exactly as it is ("OnHubLoginCB", "OnHubGuestLoginCB", "OnGameDataCheck", "OnHubLogoutCB"), because the native side sends its results back to those names on `g_GameObject`. I also leave the surrounding control flow alone: the `IsGuestID` check, the `LOAD_REQUEST` state assignment before `GameDataCheck`, and the `g_RunStep` increments. I still need to confirm that the renamed wrapper exposes the same static signatures. I also need to search the rest of the project, including `ModulePlugin` itself, for any leftover `C2SHub` references or `C2S` field names.

For testing, a build is the first check: no references to the old name should remain. Beyond that, I want to exercise auto login for both a hub account and a guest, manual guest login, the first-run game-data check, opening the dashboard, and logout. In each case the expected callback should fire on `g_GameObject`, and the run-step progression should match what happens today.